The disk enumeration client no longer fits the rest of the helper layer. The disk result it reads now uses a different envelope: a numeric code where zero means success, plus a data list. Disks and partitions are identified by an index, BitLocker state is a plain field, and the app now uses the standard WPF message box and string-key language lookup. The client should read the new result shape and compare disks and partitions by their index. Its error messages and refresh release should follow the current conventions, so that refresh and change notifications keep working.

NameClientDiskEnum reads a serialized disk result from a memory-mapped file. On the first successful read it seeds virtualDtsInfos, so the first pass reports no additions or removals. It then compares the new list against that snapshot, queues added or removed disks and partitions, and recomputes the notify counters. Today every read goes through result.Result and result.Success. Disk identity uses DiskNumber and partition identity uses PartitionNumber. BitLocker state comes from BitLockerInfo.GetStatus(). Errors go through TsMessageBox with Language.Resources. The surrounding helpers have moved off all of these, so this class is the one still bound to the old surface.

The main need is to follow the new result envelope. Result becomes Data everywhere: the seed, the _diskInfos assignment, the two add loops, the loop that checks partitions are kept, the snapshot refresh and DiskInfoFilter. The readiness check has to flip meaning. The old code cleared IsReady when Success was false. Now it must clear it when Code is anything other than 0. Getting that inverted would either mark every good read as failed or accept failures silently. The null-result branch stays the same: when result is null and Env.Debug is off, IsReady is cleared.

Identity moves to Index for both disks in CheckDiskExists and partitions in CheckPartitionExists. BasicEquals still has to match after the Index lookup, and the partition check still walks each disk in turn. So equal indexes on different disks are checked one after another, as before. The comments there still talk about disk number and partition number, and they should be reworded to say index. SendRefreshMessage reads Bitlocker_status directly instead of calling GetStatus(). The used count is still whatever is left after subtracting the NotEncrypted and Locked counts.

For messages, I am switching to System.Windows.MessageBox with LanguageHelper.GetString("ErrorQueryDevicesEnumMMF"), which matches how the other helper now looks up strings by key. The "#1" and "#2" suffixes and the exception text stay, so the three failure paths remain distinguishable. The refresh release becomes Semaphore.Release() in place of Set(). The field's declared type has to be a semaphore rather than a reset event, and I still need to look at where it is declared and where it is waited on. A SemaphoreSlim or Semaphore also has a maximum count, and a release beyond that count throws. I need to check that each wait is matched by exactly one release in the finally block.

The class also becomes partial, as PEDeviceManager does, so its members can be split across files. I need to look at whether a companion part already exists or is expected, and make sure no member is defined twice. The model classes and DiskResultSerializer also have to expose Data, Code, Id, Index and Bitlocker_status with compatible types. BitLockerStatus has to remain the enum that Bitlocker_status compares against.

A test should feed DiskInfoFilter a buffer in the new shape and check that it returns the data list. It should also check that a nonzero Code leaves IsReady false. A disk reported twice with the same Index and BasicEquals-equal content should produce no queue entries. The same Index with different content should count as a change. Partitions with Locked and NotEncrypted status should land in LockedAreaNotifyCount and UnusedAreaNotifyCount, and the rest in UsedAreaNotifyCount.